The menu-building helper still takes its context as the old type `dr`, while the editor panels now pass a `ViewContext`, so the signatures no longer match. Also, clicking a menu item built from a config command does nothing. Items should run their command when clicked.

`BuildMenu` in FontHelper inserts action items for the first node's type at the given index, grouping items that share trimmed extra text into one submenu. It still declares its context parameter as `dr`. The editor base's `BuildControl` and the panel overrides have moved to `ViewContext`, so callers that hold a `ViewContext` no longer match this helper. I'm changing that parameter's type and keeping everything else in the signature the same. Any remaining callers that pass a `dr` need a look.

The nested `ClickHandler` stores a `ConfigNodeBase command` but has no method to wire to a `Click` event, so its items never act. I'll add an `(object, EventArgs)` handler that calls `command.Run()`, matching the `EventHandler` shape. Where handlers get attached inside `BuildMenu` still needs checking. A test should confirm that clicking a generated item runs exactly its own command once, including items grouped under a shared submenu.